Passwords saved in the XML configuration do not survive a round trip. Form1 encrypts them with one key but decrypts them with an empty one. Already-encrypted entries can then be treated as plain text and encrypted again, and site tests run with the wrong password. Encryption and decryption should agree.

In Form1, the loop over xmlNodeList tests each node's InnerText by calling oEnc.AES_Decrypt(input, ""). If that call throws, the loop replaces the text with AES_Encrypt(input, "YOUR_ENCRYPTION_KEY"). Later, when a node has a login, sPass is decrypted with the same empty key before it goes to TestASite. The key used to encrypt never matches the key used to decrypt. So the check probably fails even on values that are already encrypted, and they get encrypted again on every pass. The password handed to TestASite is probably garbage, or the call throws.

The fix is to pass "YOUR_ENCRYPTION_KEY" at both decrypt sites so they match the encrypt call. I am leaving the key value and its placement alone. Moving it into a shared constant would be tidier, but it is a wider edit than this needs. I still need to check whether any other code calls AES_Decrypt with the empty key. A test should pin down three things. An encrypted value should decrypt back to its original. Running the encrypt-if-needed pass twice should leave already-encrypted text unchanged. The password passed to TestASite should be the plain one.